The video-link setting's property is misspelled as OpenVideoLinksEternally, and its backing field as _openVideoLinksInExternally. The content-carousel checkbox's handler still has the designer default name checkBox1_CheckedChanged. The main form also carries a few confusing names. These typos make the code harder to search and read. The setting's property should be spelled correctly, and the handler should be named after its control. Behaviour must not change, and the key stored on disk must stay the same so existing settings files still load.

The options form loads each checkbox from the static Configuration class and writes it back on save. For the video setting it reads and writes Configuration.OpenVideoLinksEternally. Its backing field, _openVideoLinksInExternally, is persisted under the key "OpenVideoLinksInExternalBrowser". There is even a comment pointing out the mismatch. The carousel checkbox's CheckedChanged handler is still called checkBox1_CheckedChanged, and a comment in the extended-notifications handler refers to it by that name. The names are just leftovers. Nothing is broken at runtime, but the wrong names spread into every caller.

I rename the property to OpenVideoLinksExternally and the field to _openVideoLinksExternally. The config key string stays exactly as it is, so nothing changes on disk and no migration is needed. Every reference has to follow the rename: the options form's load and save, the settings flow that snapshots and compares the value, the injection code that substitutes it into the VideoChecker script, and the test that sets it. The now-stale part of the Configuration comment goes, and the note about keeping the key stays. The carousel handler becomes chkEnableContentCarousel_CheckedChanged. The designer wiring must change in the same step, or the build breaks. The comment that mentions the handler must change too, so it doesn't point at a name that no longer exists. While I'm in the main form I also tidy _optionsWindows to _optionsWindow, _UIHandlingTimer to _mentionTimer, and drop an unused exception variable in a rethrowing catch.

Since this is a pure rename, the compiler catches any missed reference. The existing injection test should still show the true/false literal being substituted. A round-trip test that saves the setting and reloads it would confirm the key "OpenVideoLinksInExternalBrowser" is unchanged.